Many database upgrade classes in the model project carry long lists of using directives they never use. This clutters the files, hides what each upgrade step really depends on, and sets off unused-using warnings. The goal is to cut each file down to the imports it actually needs, with no change in behaviour.

This upgrade file in the TormeRa.Model.DatabaseUpgrade._2018 namespace imports DevExpress.Xpo, DevExpress.Xpo.DB, DevExpress.Data.Filtering and TormeRa.Model.Condomini. It also imports a long run of TormeRa namespaces: Common.Entities, Common.BusinessLayer and its Utility and Excel sub-namespaces, Model.Amministratore, Core.Interfaces and Core.Interfaces.BusinessLogic, Core.Extensions, Core.ClientServer, Model.Extensions, and Employees.Model.EmployeeScheduling. These extra imports look copied from a template rather than chosen. The upgrade body probably only touches XPO sessions, criteria and condominium entities, so I keep those four and drop the rest.

The main risk is extension methods. Removing Core.Extensions or Model.Extensions breaks the build at a call that resolves only through those namespaces, so each file needs a check or a compile. The same cleanup applies to the sibling upgrade files for 2019 through 2023 and to the Pratiche-related files. The test here is a clean build with no new errors and the existing upgrade runs unchanged.